Clean up small redundancies in the Blackbox tracking code. Values are computed twice or stored in throwaway locals, generic type arguments are spelled out needlessly, and a component lookup in Start is never used. Behaviour must stay exactly the same, and the code should be easier to read.

In ValuableEventTracker, the break-event code already stores the result of BlackboxHelper.getCleanedValuableObjectName in valueObjectName. It then calls the helper again with the same argument when building the ItemBreakEvent. I'll pass valueObjectName instead. The result should be identical, since the input is the same, but I still need to check that the helper has no side effects. The stats method copies valueLostStr.ToString() into statsString only to return it, so it can return the string directly. In Blackbox, ElementAt can infer its type from ItemDamageStringDetailed, so the explicit KeyValuePair type argument can go. The bounds check against Count stays as it is.

The same tidying fits nearby files. The ValuableObjectPatch postfixes and the DiscoverRPC prefix copy __instance.name into a local before cleaning it, and the helper can take __instance.name directly. The PhotonView fetched in Start is never read. None of this should change log text, tracked events or the overlay string. Existing behaviour tests should pass unchanged: same break-event names, same value-lost summary, and the detailed damage display should pick the correct entry by index.